The RemoteInspection data-access classes no longer build against the current Belrinia DAL library. Where clauses in the InsReport class, and in its sibling DB classes, use operator members that the library no longer exposes. A few files also import namespaces that are gone. We need the InsReport update, delete and lookup by InsHistoryID to compile again and to behave exactly as before, so the remote inspection module can be rebuilt and shipped.

The InsReport DB class filters on InsHistoryID with `Operator.Equal` in three places: the update, the delete and the single-row read through `GetCursor`. The DAL library now spells its equality member `Operator.EQ`. Judging by the sibling classes, it probably also uses `LIKE` where the code has `Like`, and it takes a plain numeric last argument in the DateTime `paramList.Add` overload. The file also has `using` directives for `RemoteInspection.Objects`, `Belrinia.Global.DeviceDB.DB` and `RemoteInspection.Objects.Permit`. I believe these are unused here and may no longer resolve, so I drop them.

I am renaming to the new members rather than adding an alias or shim to the DAL. The rename keeps every call site pointing at the library's own API, and the meaning stays the same: an equality match on the key. No behaviour should change. Update still touches only the row with that InsHistoryID, Delete still removes by it, and the read still returns the first matching row or nothing.

The same rename has to be applied across the other RemoteInspection DB classes, including the permit-reason, coded-list and invoice ones. I also need to search for any remaining `Operator.Equal` or `Operator.Like` and for other stale imports. A test should check that update, delete and lookup for one InsHistoryID affect only that row.